BackupAndExecuteInstaller can let two update requests through when they arrive at almost the same time. Both pass the "already updating / too soon" check before either marks itself busy, so backup and installer run twice. Only one concurrent request should proceed.

Right now BackupAndExecuteInstaller reads the static _updating flag and the time since _lastUpdateRequest, then sets _updating = true as a separate step. Those fields are static, so every instance shares them. Two threads can both see _updating as false, both pass the five-minute test, and both go on to BackupServerFiles and the installer. I could mark the flag volatile, but that does nothing for a check-then-set pair. The fix is to make the check and the set one step, under a private static lock object.

The lock only covers that gate, not the backup or installer work. Holding it for the whole update would make later callers block instead of getting false back at once and logging the debug message. Resetting _updating and setting _lastUpdateRequest later in the method probably needs a look too. Those writes happen outside the lock, which is fine for a bool but worth checking. A test should start many parallel calls with a stub backup helper and assert that only one reaches BackupServerFiles while the others return false.